Fetching whole rows from a module drops the newline that ends the last row, so text taken out, such as a cut, and put back, such as by undo and redo, joins rows. Whole-row text should keep every row's line terminator.

Today module GetText over a row range returns the rows without the terminating "\n" of the final row. Callers that take rows out and later reinsert them, like cut followed by undo and redo, or commenting and uncommenting a block, probably lose a line break, and the result no longer matches the module as it was. The fix belongs in GetText itself (elsewhere), so each row it returns ends with "\n". Patching every caller that reinserts text would leave the loss in place for any new one.

This changes a shared contract, so every test that compares GetText with the editor's displayed row must change. GetTextRange on the RapidTextBox has no terminator, so those comparisons append "\n". The expected text for the new Tools module likewise ends in "\n". The routine view that shows a routine's rows trims the trailing "\n" so its display does not gain a blank line. Tests should pin down that redo after undo of a cut reproduces the cut text. They should also check that commenting an IF block and then uncommenting each row restores the module exactly.